The CLI has no single way to send a prepared store request and read the store's JSON reply. This matters most for writes. When a POST or other write fails in flight, or the store answers it with a 5xx, the change may or may not have been kept. Today such a write looks no different from a plain failure, so a user may retry it blindly. The wanted outcome is that these writes are reported as uncertain, with a recovery hint and any reply the store gave, while reads simply fail.

StoreConnection already has a method that catches HttpRequestException, IOException, OperationCanceledException, JsonException and InvalidDataException and returns null. That suits a lookup that may come back empty. It is wrong for a general send, because it hides the one case the caller must see: a write whose outcome is unknown. So I am adding a Send method on StoreConnection that takes an HttpRequestMessage. Anything that is not a GET counts as a write. If a write throws HttpRequestException, or a cancellation that did not come from the caller's token, it becomes UncertainWrite. A cancellation the user triggered through ct still propagates as a normal cancel. A read just lets its exception through.

For the response, I parse the body as a JsonObject. Bad JSON becomes null instead of throwing. A 5xx on a write throws UncertainWrite, and it carries the reply when there is one, so Main can print the store's JSON before the recovery text and return 3. Any other reply that lacks a JSON object throws InvalidDataException. I dispose the response in all cases. Tests should pin down four things: a POST that hits a 5xx or a dropped connection gives exit 3, a GET does not, user cancellation stays a cancel, and a non-JSON reply is an error.